When someone sets a new quantity on hand for a product in Product Maintenance and saves, we need to be sure the item's stored average cost is left alone, and that the record shows when it changed and which employee changed it. There is no check for this today, so a regression could overwrite average cost or skip the audit fields without anyone noticing. Costing reports and change history rely on both being right, so the outcome should be pinned down by an automated test.

The test class already drives the real UI. It builds a temporary database with InitSupplyLogicDatabase.UpgradeAndInit, runs a Timer that answers dialogs through the answers dictionary, seeds a company and login with Seed, and works frmProductMaintenance through helpers such as Click, Save, Select and Prop. No current case covers the set-quantity-on-hand path together with average cost and the modified-by and modified-date fields. Whether the save logic keeps fAverageCost when QOH changes is exactly what needs pinning. It is easy to imagine that code recomputing cost from the quantity, or writing back a stale cost loaded into the form.

I'll add a case that creates a product through the add dialog using FillProduct, finds it by barcode through SearchInventoryItems, and sets fAverageCost to a distinctive value, 11.25, directly with Commit. That way the form's own copy can't supply the number. Then I reselect the item, answer frmEnterQuantity with 7, click tsbSetQuantityOnHand, save, and reload the row. Setting the cost outside the UI is deliberate. It catches a form that overwrites cost with whatever it held in memory.

The assertions check that quantity is 7, average cost is still 11.25, fDateModified is set, and fModifiedById equals the single employee that seeding creates. Using Single() there assumes seeding makes exactly one employee, which it probably does. The finally block follows the existing pattern: dispose the timer, close SQLite connections, then delete the folder so the files aren't locked. No production code changes here, though if the test fails the save path will need a look.